For rooms that come from a linked model, the exported LocationPointM is still given in the link's own coordinates. The room outline and AbsoluteHeightMeters are already given in the host's root coordinates. As a result, a linked room's location point sits in the wrong place beside its own outline and beside host geometry. The location point should be in root coordinates too, so that all of a room's geometry shares one frame.

In the room-building code of RoomService, I cast spatialElement.Location to LocationPoint. The whole point goes through transformToRoot, but only its Z is kept, and it becomes AbsoluteHeightMeters. LocationPointM is then built from the untransformed Point, and a comment says this on purpose. For host rooms transformToRoot is probably the identity, so the gap only shows up for linked rooms. For those, the location point is in link coordinates while the outline is in root coordinates. Anything that compares the point with the outline, such as deciding which room a door centre lies in, then uses two different frames.

The fix is to transform the point once, at the start, and take both AbsoluteHeightMeters and the three LocationPointM components from that transformed point. This is better than calling OfPoint separately for each use, because both values then come from one source and cannot drift apart again. The old comment has to go, and the new one should say the point follows the outline into root coordinates. The null-forgiving cast stays as it is. Behaviour for non-point locations is unchanged, since that case already failed before. Rounding and FEET_TO_METER are applied in the same way as before. A test should load a linked level and check a linked room's LocationPointM against known root-space values. It should also check that a link door's FromRoomId and ToRoomId resolve to the expected rooms. The door and segment counts in the existing payload assertions probably change because the link's geometry now joins in, so they need updating.